The cut optimizer tests keep their own reflective helper for repointing the appSettings "dsn" entry that Config.Dsn reads. It copies the trick the data layer's DbFixture uses inline to point tests at a local server. Having two copies of this Mono-specific hack means they can drift apart. The tests should share one way of setting and restoring the connection string, so that the failed-commit test keeps working the same way with a single place to maintain.

Right now the test class has a private static SetDsn. It reaches into ConfigurationManager's non-public configSystem field and that object's non-public Configuration property, reads the current "dsn" value, overwrites it and returns the old one. AFailedCommitIsShownAndLeavesTheDialogOpenUncommitted uses it to point the commit at a server on an arbitrary port, then restores the old value in a finally. DbFixture does the same reflection inline in its setup, because Mono keeps the loaded configuration and never reloads it. So the hack lives in two places with slightly different semantics. The fixture removes the entry and adds it again, while this helper assumes the entry already exists and sets Value on it.

I'll lift the fixture's code into a public static DbFixture.SetDsn that returns the previous value, or null when there was none. Both call sites in the failed-commit test will go through it, and the local copy gets deleted. I prefer remove-then-add over the local helper's Value assignment because it works whether or not "dsn" is already present. The one edge is restoring: if the original value were null, the entry would be re-added with a null value instead of being dropped. The test runs after the fixture has set "dsn", so that probably never happens here. The test itself should still show the error, leave the dialog open with DialogResult.None, keep BtnCommit enabled and leave the commit flag unset. Afterwards the fixture's dsn should be back in place for the tests that follow.